The presenter that lists installable applications needs to compile cleanly again, and the project-wide cleanup needs to reach it. It still imports a namespace it no longer uses. The "already installed" check compares application identifiers of mismatched types. The skipping behaviour for installed and link-less entries must stay exactly as it is.

The loop over candidates skips an entry if installedApps already holds one with the same ApplicationId, or if its Link is null or empty. That check compares a.ApplicationId with candidate.ApplicationId directly. The installed entry's ApplicationId is probably the ApplicationId enum from the activation code decoder, while the candidate's is a plain int. Elsewhere the project is adding aliases to pin ApplicationId to that decoder type, which suggests its identity has been ambiguous. An enum-to-int equality like this does not compile. I cast the installed side to int so both sides compare numerically, and I keep the null check and the link guard unchanged.

I cast the enum rather than converting the int into the enum. Converting would accept any int silently, and casting the enum keeps the comparison obviously numeric. The Infrastructure.Utility import appears unused here, so it goes, as in the other presenters. A test should pin that an installed app with a matching numeric id is skipped, that an unmatched id with an http link is still offered, and that entries with empty links never reach StartsWith.